The property-window helpers that build node names and manage reference records are hard to read. The integer returned by GetDefaultProperty is stored in a variable called `marks`, though it is a property ID used to find a row in the Properties table. A node looked up by ID for a question name is called `node1`. Attribute reads and writes and document-element lookups are wrapped in casts the types do not need. I want these spots cleaned up so the code says what it means, with no change in behaviour.

The title and default-name helpers both read the node's `NID` attribute, pass it to GetDefaultProperty, and use the result as the primary key for `dsNodeSystem.Properties.Rows.Find`. In GetDefaultName, a value of -1 means the node type has no default property, and the helper returns an empty string. Both helpers store that value in a local called `marks`. The name has nothing to do with what the value is, so anyone reading the -1 check or the Find call has to work out its meaning from context. `propertyID` says what it is and matches how the value is used. Likewise, in the fall-through branch of the action-text decoding, `node1` holds the node found by ID whose default name goes after the "QuestionName" prefix. `questionNode` describes that role.

The other noise is casting. Many spots write `((XmlAttribute)x.Attributes["..."]).Value`. These are the `NID` reads, the `id` reads passed to RemoveOldReferences, and the five attribute writes on `refNode` when an existing reference record is updated. The string indexer on `XmlAttributeCollection` already returns `XmlAttribute`, so the cast adds nothing. The same is true of `((XmlNode)xmlNode.OwnerDocument.DocumentElement).SelectSingleNode(...)`. `DocumentElement` is an `XmlElement`, which is an `XmlNode`, so `SelectSingleNode` can be called on it directly. The title helper's reads already use the cast-free form, so dropping the casts elsewhere also makes the file consistent.

I am deliberately keeping this to renames and cast removal. I could pull the repeated "select `//Node[@id = '{0}']` then GetDefaultName" pattern into a helper, since it appears in the question, feedback, branch, set-score and fall-through cases. That would change the structure and make review harder. The aim here is readability with provably identical behaviour, and a shared helper is a separate decision. For the same reason I am leaving the XPath string formatting and the message prefixes untouched.

On edge cases, removing a reference cast never changes what happens at runtime for a null. Casting a null reference to `XmlAttribute` or `XmlNode` succeeds and yields null. So when an attribute such as `NID` or `id` is missing, the `.Value` access throws the same NullReferenceException with or without the cast. When `SelectSingleNode` finds nothing, `dNode`, `fbNode`, `setScore` or `questionNode` is null as before. GetDefaultName still returns null for a null node, as its guard states. The -1 path still returns "", and the parse of `NID` is unchanged. The `NID == null` check before the table lookup is also left as it is.

Nothing outside these methods should need to change. All the renamed variables are locals, and no signatures, return values or field names move. I will still search the project for any reflection or string-based reference to these locals, though that is very unlikely. After the edit I will rebuild to confirm the casts were truly redundant. If any indexer turns out to be typed differently, the compiler will report it.

Since behaviour must not change, tests should pin down the existing outputs rather than new ones. The default-name lookup should return an empty string for a node type whose default property is -1, and should return the property value for a normal node. The question, feedback, branch and set-score texts should still produce their prefix followed by the target node's default name, and just the prefix followed by null's text when the target ID does not exist. Updating an existing reference record should still rewrite all five attributes, including the content type string.